The setter comments on the remoting proxies describe the wrong rule. For RangeLow, RangeHigh, Validator and KeyargDefault, and for similar setters elsewhere, they say only the matching R-proxy class (such as RFPValue) is accepted and anything else throws. The code does not check for that class. Callers reading these comments get a false picture of what they may pass. The comments should state the rule the code actually applies.

Each of these setters first marshals to the owning thread when InvokeRequired is true. It then assigns null if the value is null. Otherwise it casts the value to IImplementable, takes its Implementation, and casts that to the interface type, IFPValue or IFPValidator here. Nothing in that path names RFPValue or RFPValidator. So the claim that only those concrete proxies pass, and that other implementations throw, is wrong. Any object exposing IImplementable whose Implementation is of the right interface type goes through. An object that lacks IImplementable would still fail that first cast. I'll reword the comments to say any IFPValue or IFPValidator, or null, is accepted and is unwrapped through IImplementable, so the mechanism is visible. I'm not changing behaviour, because the code already does what callers need. Only the documentation misleads.

The same wrong wording appears across many generated proxies: bitmap lists and managers, Point3 and Quat fields, IGame keys, and the MSPlugin manipulator's Ip, Locals and Ref. I'll correct those the same way. Rsrc_info.Start is different: it really does cast directly to RChar. Its comment stays strict, but it should no longer say "same rule as Next", since Next now has the looser rule. Further files with the pattern still need a sweep. A test could set RangeLow with a wrapper other than RFPValue that implements IImplementable, and check that it reaches Impl.RangeLow. It should also check that null clears the value.